The no-argument constructor of XGBasicPushNotificationBuilder should build cleanly the same way as the other Tpush binding constructors, such as FentelioActivity's. Its body probably needs an unsafe context for low-level JNI calls, which should be allowed so the binding project compiles.

Today the parameterless XGBasicPushNotificationBuilder constructor is declared plainly public. It chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Its body checks whether a nonzero Handle already means a Java instance backs the object, and creates a Java peer only when none exists. The rest of the body needs a look, but it probably invokes the Java constructor through pointer-based JNI argument handling. That only compiles inside an unsafe context. FentelioActivity's constructor has the same shape and gets the same treatment, so the generated bindings stay uniform.

The smallest fix is to mark the constructor unsafe. That scopes unsafe code to this member. Wrapping the body in an unsafe block or marking the whole partial class unsafe would also work, but both differ from how the sibling bindings look. The project must allow unsafe code, and that still needs checking. The signature, Register attribute and base chaining stay the same. A test should construct XGBasicPushNotificationBuilder and check that it gets a valid Handle, and that an object that already has a Handle does not get a second Java instance.